The DS1403 automation collection of processing units should keep filling itself from the platform's units after the surrounding collection and interface rework. Automation clients must still get one wrapper per unit, with each wrapper reading that unit's current root node.

Right now the collection casts the platform to IProcessingUnitOwningPlatform, takes its ProcessingUnits once, and adds them with AddRange<IProcessingUnit>, naming the type argument explicitly. The CurrentObjectGetter then wraps each unit in a DS1403ProcessingUnit whose root comes from a getter over IHardwareTree.Root. IProcessingUnit now derives from IHardwareTree, and TypedAutomationCollection gains constructors, one of which takes a range. So the explicit generic call probably no longer matches the AddRange that ought to be used, or it binds to a different overload than intended. I still need to check which AddRange members exist on the base before relying on that.

The smallest fix is to drop the type argument and let the compiler infer it from the IEnumerable<IProcessingUnit>. I could instead route the units through the new range constructor, but this code sits after base construction and needs the platform cast first, so it stays an add call. The units are still captured once, as the comment says. A test should check that the collection's count equals the platform's units and that each wrapper's root follows the unit's current Root.